The generated EndBoostRoomRequest wrapper, like the other FlatBuffers End* wrappers, passes the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The invoke binding takes that slot as out, so these call sites have to match it to build. They should compile again, with exceptions still surfacing as today.

Today EndBoostRoomRequest stores the builder pointer in a one-slot stackalloc array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static, and passes the exception pointer intPtr by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before wrapping the result in Offset<BoostRoomRequest>. The binding now declares the exception parameter as out, and a ref argument does not bind to an out parameter. I could add a ref overload to the binding, but every generated End* wrapper has the same shape, so updating each call site to out is the consistent fix. The sibling wrappers get the same one-word edit.

Semantics stay the same. intPtr is already initialized to default here, and out just means the callee must assign it. Other call sites that still use ref probably need a look. A build check, plus a call that makes the native side throw and confirms the managed exception still surfaces, would pin this down.